The GoodbyeDPI handler spells out its change kind ("dpi") and its managed service name ("EvdebexGoodbyeDPI") as bare literals, and the service name appears twice: once in the conflict check and once in path validation. If these drift apart from each other or from the rest of the app, conflicts get misdetected or valid targets get rejected. Both values should come from one shared definition.

Right now `Kind` returns the literal "dpi". The managed service name "EvdebexGoodbyeDPI" is typed twice. `EnsureNoConflict` skips a running scanned service if its name equals that string ignoring case. The path validator throws `ChangeException` unless the path equals the same string exactly, case-sensitively. The comment on the validator already says it uses the same name that `EnsureNoConflict` skips, but nothing enforces that; a typo or rename in one place quietly breaks the pairing. Other code that records or dispatches by kind probably spells "dpi" on its own too.

I'll point all three at the shared `ChangeKinds` holder: `ChangeKinds.DpiService` for the kind and `ChangeKinds.DpiServicePath` for the service name. I'm keeping both comparisons as they are, ignore-case for the scan and exact for validation, so behaviour holds only if those constants carry exactly "dpi" and "EvdebexGoodbyeDPI". I still need to check that, and check whether other handlers or the change store compare kinds against raw strings. A test should assert that `Kind` still equals "dpi", that the validator accepts "EvdebexGoodbyeDPI" and rejects a different-case variant, and that a running service with that name in any case is not reported as a conflict.